Definitions that span several lines come back with their line breaks reversed: a word added as "Прибор\r\nс p-n переходом", or read from a saved dictionary, ends up holding "\n\r" between the lines. The text must keep normal Windows "\r\n" breaks. I also want coverage for two more cases: saving after deleting a word must leave the word out of the file, and closing a tab must still work when the cursor is in the find box.

Right now the tests pin down the wrong behaviour. Both the load test for "Резистор" and the add-word test for "Диод" expect `define` to contain "\n\r". The form passes "\r\n" in, so the reversal probably happens wherever the dictionary module converts between its stored line separator and the in-memory text, on load and on add. I'll look there and fix it at the source, so every path yields "\r\n". Patching the display code would leave the stored data wrong. I also need to check that text that already has "\r\n", or a bare "\n", doesn't pick up doubled or stray characters. Once that's fixed, the expected strings in both test files change to "\r\n".

While I'm in these tests, I'll close two gaps. In the save test, I reload the saved "a.dict" and remove "реле" with `dellword`. I save through `SaveMenuItem`, then load the file into the separate `TechDict` and assert `indict("реле")` is false. That proves deletions reach disk and don't just change memory. In the tab-closing test, I'll put focus on the `FindTextBox` of the `FindPanel` before the last right double-click on the header. Closing from that state should still show both "Yes" prompts and leave zero tabs. Focus in a child control is a plausible spot for the close path to misbehave, and a focused control on a page being disposed is worth covering.